The power-sweep calibration is unreliable at its edges. A run with a point that fails to level still overwrites the saved table. An exception inside the run reports Error but returns 0. Rows store the sensor-clamped frequency instead of the requested CW frequency. The table is sized by NumberOfPoints instead of by power points, so a single-frequency sweep writes one row or fails. A single power point gives a non-numeric progress value. A failed load leaves the file open. I want a failed run to keep the last good calibration and report failure clearly, and the table to record what was requested.

Today the power sweep clamps `frequency` to the sensor's range, scaling `MinFrequency` and `MaxFrequency` by 1e6. It then stores that clamped value in every `freqPower.frequency`. That is fine for driving the hardware, but the table should describe the requested CW frequency, because that is what a consumer of the calibration looks up. So I keep the clamp for the measurement and store `CWFrequency` in each row. The frequency-sweep calibration gets the same treatment. There `fbc.frequency` takes the requested frequency from `m_FrequencyList[i]` rather than `dFrequency`, so both calibrations agree.

Right after the per-point loop, `saveCalDataFile` runs before the scan for `powerOffset == -100`. A run with an unlevelable point therefore reports Error and returns 1, yet replaces the previous good file with a broken one. I move the save after the scan, so an early return leaves the old file untouched and the save happens only on the path that goes on to report Ready. I prefer this to saving to a temporary file and renaming it, because the check is cheap and in-memory, and reordering is all it takes.

`Perform` wraps `Perform_PowerSearch` and, on an exception, raises the Error status. `retcode` is assigned only on normal return, so as far as I can tell it keeps its initial 0. Callers checking the return value would read success. I set `retcode = 1` in the catch, matching the 1 already returned for the -100 case. The frequency sweep sets `nRetVal` to FAILED in its catch in the same way.

In `saveCalDataFile`, the loop bound is `NumberOfPoints`, but the list holds one entry per power point. If `NumberOfPoints` is larger, indexing throws and the write fails. If it is smaller, rows are silently dropped. With one CW frequency, `NumberOfPoints` is naturally 1 while there are several powers. I bound the loop by `m_CWFrequencyPowerOffsetList.Count` instead. I leave `NumberOfPoints` alone rather than force it to equal the power count, because it may mean something else to other callers. The progress event divides by `NumberOfPowerPoints - 1`, so a single power point gives 0/0, which is NaN. I report 100 in that case. Both load methods throw a wrapped exception from their catch without closing `reader`, which leaves the file locked. That matters once a failed run is supposed to leave the old file readable and rewritable, so I close it there. I still need to confirm that `reader` is always non-null when the catch can be reached, or the close itself would throw and hide the original message.

The tests need adjusting. The shared setup now uses `NumberOfPoints = 1` with several powers, so it exercises the row-count fix. The existing test that asserted the file exists after a failed point has to flip. It should first run a good flatness and linear cal, then run failing ones, and then check that both saved files still load with the original targets (-10 for flatness, and -20 and -10 for linear). It should also check that the statuses are CalError followed by Error, and that both calls return 1.

Further tests should pin down the remaining fixes. A point beyond the sensor range should keep its requested frequency in the offset list, for both continuous and segmented sweeps and at both the upper and lower ends. An exception path should return non-zero. A single power point should not produce NaN progress. A load that fails partway should leave the file reopenable, which matters on the next save.